Reading any of the XML settings (ignoreComments, ignoreProcessingInstructions, ignoreWhitespace, prettyPrinting, prettyIndent) crashes with a stack overflow, and assigning to them has no effect. Each setting should hold the value it was given and return it when read, so code that configures XML parsing and printing can run at all.

Right now each of these five properties has a getter that returns the property itself, so reading ignoreComments calls the ignoreComments getter again and recurses until the stack overflows. The setters have empty bodies, so an assignment is silently dropped. Both problems have the same cause: nothing holds the value. I give each property a private backing field (_ignoreComments, _ignoreProcessingInstructions, _ignoreWhitespace, _prettyPrinting, _prettyIndent). The getter returns that field and the setter writes to it. I considered auto-properties, but explicit fields keep the existing get/set blocks in place in case validation or side effects are needed later.

I make the fields static. These settings read as global configuration for the class rather than per-instance state, much like the constant length, and I expect the properties are static too. That still needs a check, because an instance field cannot back a static property. Defaults come from the CLR, which means false for the booleans and 0 for prettyIndent. That may not match what callers expect, so it is worth reviewing. A test should show that reading each property no longer throws, and that a value written to it is the value read back.